Git remote repositories built by the remote repository factory do not take part in dependency injection. They cannot use the shared Git version control service the rest of the application resolves. Git repositories should get that shared service, so Git behaviour stays in one place, stays consistent and can be swapped in tests.

Right now RemoteRepositoryFactory.Create reads the project's version control system and URL. In the Git case it builds a GitRepository from nothing but new Uri(repositoryUrl). The factory itself is marked [Service], so the container probably resolves it, but it has no constructor dependencies. So GitRepository either does its own Git work directly or reaches for something global. That makes it hard to share the IGitVersionControlSystem instance or replace it in tests.

I'll inject IGitVersionControlSystem through the factory's constructor, keep it in a readonly field, and pass it as the first argument to GitRepository. A service locator inside GitRepository would hide the dependency, so constructor injection is the better fit. The GitRepository constructor must change to accept the new parameter, and any other place that constructs it needs updating too. I also need to check that IGitVersionControlSystem is registered so the factory still resolves. The SVN branch, with its trailing-slash URL handling, stays untouched. A test should give the factory a fake IGitVersionControlSystem and assert that the GitRepository it creates uses that same instance.